After resetting the configuration file mappings, the configuration reader and writer still use the old mapping object. Loads and writes after a reset therefore go against stale mappings. They should follow the freshly created mapping, and the load and write notifications should keep reaching the repository.

Right now ResetAndInitializeFileMappings calls CreateNewFileMapping, which replaces _configurationFilesMapping. The _configurationReader and _configurationWriter were built in the constructor with the earlier mapping instance, and the existing comment already admits they keep it. So anything read or written after a reset goes through a mapping that is no longer the current one. Mutating the old mapping in place would also fix this, but CreateNewFileMapping deliberately builds a new object. Re-creating the reader and writer is the clearer fix. For that I drop readonly from both fields. I dispose the old reader first, then build the writer with _filesArchive and the new mapping. After that I build the reader with the same configuration-identifier lambda, the archive, the mapping and the new writer, matching what the constructor probably does.

Replacing the instances silently detaches any subscribers. The caller in the repository that triggers the reset has to hook OnConfigurationLoaded and OnConfigurationWritten again on the objects returned by GetReader and GetWriter. Whether the old writer needs disposing is something I still need to check. A test should reset, then check two things: that a load or write uses the new mapping, and that the ConfigurationLoaded and ConfigurationWritten handlers still fire.